In VillageOtherMain, the checks that decide whether a finished construction is waiting on the tapped map cell still compare the result of GetConstComplete against VillageMapContGlobal.eComplete.NONE. GetConstComplete now reports a VillageMapConst.eStat value. The comparison needs to use the same status type so the file builds, and so that tapping a completed cell still exits the menu as it did before.

Two places in VillageOtherMain compare m_MapMain.MapContCurr.GetConstComplete(SubInputPosX, SubInputPosY) against VillageMapContGlobal.eComplete.NONE. The first is in the condition that returns true when the scene request, input position or map mode has changed, or when a completion is pending and the facility info isn't showing. The second is in the branch that sets StepReq to eStep.EXIT_ALL and m_InputType to EXIT. Completion status elsewhere, for example in VillageMapDisp2DMain, is now expressed as VillageMapConst.eStat, with NONE meaning nothing is pending. Comparing one enum against another won't compile, and casting would only hide the mismatch. So I'm switching both comparisons to VillageMapConst.eStat.NONE rather than keeping the old enum around.

The logic stays the same: any status other than NONE still counts as "completed, act on it." Whether GetConstComplete returns NONE when SubInputPosX or SubInputPosY is -1 still needs a check, because the first condition calls it even when no sub-input is set. Any other callers of GetConstComplete probably need the same update. A test should confirm that a cell with a pending completion triggers EXIT_ALL, and that a cell in the NONE state does not.